The names of the tracing levels passed to DraritixTrace.WriteLine no longer match the names we want in the logging API. Every call site still uses the older names, such as Information and Verbose. The level enumeration is moving to the shorter conventional names, Info and Debug, which is what callers will have to write from now on. All callers, including the optimizer traces for having-clause and join handling, need to use those names so the code builds. The level each message is logged at must not change.

In this file, the select-statement optimizer writes four informational traces through DraritixTrace.WriteLine, all with LoggingLevel.Information. They report whether a having predicate is constant (itgensse271), a having conjunct that filters before grouping (itgensse273), the count of never-null columns read from inner joins (itgensse270), and an outer join run as a narrower join type because the where clause removes its null-padded rows (itgensse251). The need is not a behaviour bug. The enumeration is probably being renamed so that Information becomes Info and Verbose becomes Debug, and every reference to the old names has to follow.

I could keep the old members as obsolete aliases so callers move over gradually. But an alias would leave two names for one level, and the calls to update are mechanical, so I rename them directly. Only the level argument changes. The message texts, the message codes and the other arguments stay exactly as they are. The other files I touch have the same pattern, with the level given positionally, by the named level: argument, or followed by many trailing optional arguments. One Moneybird trace moves from Verbose to Debug. I still need to check that the new names map to the same severity and filtering as the old ones. If the numeric values shift, a configured log threshold could start hiding or showing these messages.

What remains is a search of the whole project for any other use of the old names, including configuration or serialized level names that might be parsed by string. A build proves no code reference to the old names remains. A small test should pin down that a message traced at Info still passes an information-level filter and that Debug is filtered out at that threshold, so the level each message is logged at stays the same.